If a drawer is closed and then reopened quickly, before the close slide has finished, it ends up in the open position but shows the closed sprite. This happens because the close animation still finishes and swaps the sprites. A quick reopen should always leave the open sprite visible, with no stale close step landing afterwards, because the drawer otherwise looks wrong to the player.

Today `ChangeOpenClose` starts a fresh `DOLocalMove` on `drawerObj` each time it is called and never keeps a handle to it. Opening turns `closed_Obj` off and `opened_Obj` on straight away, then slides the drawer. Closing slides it back and swaps the sprites only in `OnComplete`. If the player opens during the 0.2s close slide, the close tween is still live. Its callback later turns the closed sprite on and the open one off while the drawer sits open. The two move tweens also compete for the same transform.

I'll keep the running slide in a field and kill it at the top of `ChangeOpenClose`, before either branch. Killing without completing means `OnComplete` never fires, and the new tween takes over the position from wherever the drawer stopped. Calling `Kill` on the field before any tween exists probably relies on DOTween's null-tolerant extension, which is worth confirming. The init path is probably fine either way. A test should close and then open within 0.2s and check that the open sprite is visible and the closed sprite hidden after both durations.